Text drawing and chat posting in the game screen code go through several names that seem to do the same job. Labels are drawn with DrawLabelSimple in one place and DrawLabelWrapper in another, and related panels add DrawStripe, DrawRingDefault, DrawShadowText and more. Server announcements and similar notices are posted to chat with a generic AddMessage. Call sites should use one consistent text-block drawing call and the chat panel's default tab-message call, so that readers do not have to guess whether these variants differ and future changes stay uniform.

In GameScreen3 the experience readout draws its label with labelTheme.DrawLabelSimple in one branch (at x - 104, alignment 0) and DrawLabelWrapper in the other (at x + 54, alignment 1). The announcement code posts to GameClient.ChatPanel.AddMessage with Strings.ServerChannelName, an empty sender, the text (with a prefix in one branch), 1 and false. The two draw names take the same arguments and differ only in spelling, and the same spread of names shows up in BackgroundSelectPanel. That makes every call site look like a deliberate choice even when it probably is not.

I am moving both label calls to DrawTextBlock and both chat calls to AddTabMessageDefault. Arguments, offsets, alignment flags and the y increments stay exactly as they are, so only the called name changes. I am not going to pick one of the existing aliases instead. Each of them is used inconsistently across files, so one neutral name is clearer. Before swapping, I still need to confirm that DrawTextBlock really behaves like DrawLabelSimple and DrawLabelWrapper for the same alignment values. The same goes for AddTabMessageDefault against AddMessage: it must accept the same five arguments and keep the same tab routing.

Other call sites move with this file. The packet handler's XP and max-level chat lines change, and so do the BackgroundSelectPanel draw and measure calls, where MeasureTextWidthWrap replaces the older measure names. In that handler Slots becomes TabsList and ShowList becomes OpenStandardMenu. Because the loop in GameScreen3 stops after unlinking, only one announcement is claimed per call, and that must stay true. A test should check that the exp label still appears at the same position and alignment. It should also check that an announcement lands once in the server channel, with the prefix where it applies.